Starting a match currently goes straight to the game-start popup, with no lead-in. We want a short intro before that popup on every way into a match: menu start, stage slots, Next, Retry and multiplayer rematch. A tap or the back key during the intro should skip straight to the start popup. This makes the game feel less abrupt. The test suites must keep reaching the ready-to-throw state reliably once the longer start sequence exists.

Right now, starting a match leads to the game-start popup almost at once. The tests count on that timing. The stage tests wait 6 seconds after clicking StageSlot1, Next or Retry, and then assume play is ready: they read the star_line positions, read leftDart, or throw. Once an intro plays before the start popup, the whole sequence takes longer, so each of those 6-second waits is probably too short and would land mid-intro. I am raising them to 8.5 seconds. The same applies in the rules, menu, services, play and multiplayer suites. Settings goes from 3 to 7 seconds, and a few places that checked for the start popup almost immediately now wait 4.5 seconds first. I could give tests a hook to turn the intro off. I would rather keep them driving the real start flow, so that the intro's timing and its exits stay covered.

One wait in the stage tests comes after the continue-popup countdown, not after a start, but I am changing it to 8.5 seconds as well to keep things uniform. It still runs well past the 30-second expiry, so the ResultPopup assertion should hold. Next and Retry go through the same intro, so their waits must match too. The behaviour that really needs pinning is the skip. The settings test should show that back or a tap during INIT_GAME brings up GameStartPopup on the next step. It should also show that a new game from the pause menu reaches GameStartPopup within two steps, while one from the main menu goes through the intro again, rather than calling startGame directly.